Arcade customers sent to a play place do not reliably end up standing at that place and playing. A customer should walk to its play place's stand position, start playing there, and then go on to pay, free the place and leave trash at the pile.

When a customer is sent to an arcade, the init code starts RoadToTarget with the play place's StandPlace Transform. The "start playing on arrival" step, guarded by _arcade being set and _currentServeType being OrderServe, sits at the end of that Transform overload. The other road routine, the one ending just before RoadToTarget(Transform), also handles arrival and the trash pile, and is probably the position-based variant. My guess is that the Transform-based path is the wrong fit for a fixed stand spot and does not settle the customer there or trigger playing the way arcade needs. It is also shared with other flows, so an arcade-only check sits awkwardly there.

So I pass StandPlace.position and move the StartPlaying check to the end of that position-based routine, leaving the Transform routine free of arcade logic. Whatever else calls either routine still needs a look, so that no flow gains or loses StartPlaying. A test should check that the customer's x ends near StandPlace.position.x and that "StartPlaying" is set. It should also check that afterwards the place is freed, NeedsWorkingPlayer is true and one trash item is stacked.